When the BCC mail sender fails to send a full batch, it stops sending for the rest of the run. The failed addresses apparently stay queued, so the queue grows past the package size and never hits the trigger again. Every later address piles up silently, and nothing reports a further failure. A failed batch should be retried together with the next addresses each time another ten arrive. The sender then keeps trying and keeps logging each failure, rather than going quiet after the first one.

In BccMailSender, each Send adds the address to _toAddresses, increments _givenAddresses, and tries to send when _toAddresses.Count equals _packageSize or _givenAddresses equals TotalAddresses. The task implies that a failed send does not empty _toAddresses. So after the first failure at ten, the count moves to eleven, twelve and so on and never equals _packageSize again. Unless TotalAddresses happens to be reached, no further attempt is made. I'll confirm how the catch block treats the list.

The smallest fix is to fire whenever the count is a multiple of _packageSize, so a stuck batch is retried at twenty, thirty and so on with the new addresses included. I'd rather not clear the list on failure, because that drops recipients without sending to them. I'll reword the comment to say "a multiple of ten". The TotalAddresses rule stays as it is: it still has to be set before the first Send for the last, smaller batch to go out. One side effect is that a retried batch holds more than ten addresses. I'll accept that for now but note it.

The existing failure test currently sets TotalAddresses to 1 and sends once, which never exercises the bug. I'll change it to send twenty addresses without setting TotalAddresses. It should expect "Mail is not initialized!" once, followed by two "Failure sending mail." lines, which pins down the retry at twenty. In the end-to-end test, I'll drop the CancellationTokenSource and its Cancel call and start the server with CancellationToken.None.